The hero level-up screen still gates its tutorial on older new-hand flags, even though the tutorial flag set has been reorganised across the client. So the level-up guidance (the fixed exp preview in tutorial group 39, the scripted teach steps, and the follow-up step 24 after a successful level-up) can show when it shouldn't, or never show. These checks should key off the flags for the player's first hero level-up and for that first level-up succeeding. They should also stay consistent with the level-up animation window, which makes the same decision.

This window asks `GData.PlayerParams.CheckNewHandFlag` in four places. In the exp preview, if a `NewHandWnd` is active with group 39 in slot 1 and `HERO_ADD_EXP` is not set, `m_uPlayIndex` from 15 to 20 gives a fixed preview of 5550 exp, and other steps leave `tempexp` at 0. Right after `AlertWnd.m_Self` is cleared there is a group-39 branch behind the same flag, and the "teach" block repeats that gate. In the level-up response handler, the code sets `m_SelectHero`. An empty branch then skips everything while the group-39 tutorial is still running. Otherwise it opens new-hand step 24 if `HERO_INFO` is unset.

The problem is that the flags no longer mean what these checks assume. Other screens are moving to new names too: battle checks that used `NEW_BATTLE_3`, `IS_FINISHED_AUTO_SKILL` and `NEW_HAND_AUTO_SKILL` fold into one battle flag, and rank-up, equip change, explode, hit-wall, boss and adventure each get a flag named for their own tutorial. `HERO_ADD_EXP` and `HERO_INFO` are probably stale in the same way. If the bits the server records no longer match them, the group-39 branch could stay on after the tutorial ends, and step 24 could repeat or never appear.

I'm mapping each check to the flag that describes the event. The three group-39 gates and the handler's "still in tutorial" test all depend on whether the first hero level-up is done, so they use `FIRST_HERO_LV_UP`. The step-24 follow-up depends on whether the player has already seen the success guidance, so it uses `FIRST_HERO_LV_UP_SUCCESS`. I could keep the old names as aliases of the new values, but that hides which tutorial each call site depends on. It would also make the next reorganisation just as confusing, so I'd rather name the intent directly.

`HeroLvUpAnimWnd` has the same two-stage check: an empty branch while group 39 is running, then step 24 if the success flag is unset. It has to use the same pair of flags, or step 24 could show from one window and not the other, or twice. The null checks on `NewHandWnd.m_Self` and `m_Group` and the `m_Group[1]` lookup stay as they are. Renaming only the flag argument keeps the short-circuit order intact. If any of the old enum members is removed, I still need to check other callers of `HERO_ADD_EXP` and `HERO_INFO` that this work doesn't cover.

A test should pin down four cases. First, with the first-level-up flag clear and group 39 active, the preview is 5550 at steps 15 and 20 and 0 at step 14 or 21. Second, once that flag is set, none of the group-39 branches run. Third, after a successful level-up outside group 39, step 24 opens only while the success flag is clear. Fourth, during group 39 neither window opens step 24.